When a robot player visits the travel agency, it prices an order starting in its plane's city by the wrong flight. It should price it by that order's own flight from its origin to its destination. Otherwise robots take unprofitable orders and skip good ones.

In RobotExecutor's travel-agency handling there are two passes. The local-offer pass rejects an order whose base price exceeds 80 % of the premium. The nearest-offer pass accepts one whose base price is at most the full premium. Both call w.ContractBasePrice(hv, o.From, 100). That measures a trip from hv to the offer's origin, not the flight the contract pays for. For a local offer, hv is probably the plane's own city, which the order also starts from, so the "price" is a degenerate hop. The check then means little. The fix is to pass o.From and o.To in both places. This keeps each pass's existing threshold, the 80 % margin for local offers and the plain comparison for the nearest one. I'm not touching ShortFlightsReject or TutorialLimitOk.

A test should pin the local pass down. I'd set up a fresh game, find the robot's free point city, and zero every other premium. Then I'd put a matching offer's premium at half its base price and check that it stays on the board. At twice the base price the offer should be taken and the robot's contract count should grow by one. Twice the price clears the 80 % margin and half does not, so the result doesn't hinge on rounding at the threshold.